The signing code disagrees on the names of the signature-verification outcomes. One verifier uses one set of spellings and another uses a different, overlapping set, with two words for the same "couldn't verify" case. Callers can't handle results from both paths the same way, and the code doesn't build cleanly against a single definition. I want one small, consistent set of outcomes (valid, invalid, not verified) used everywhere.

This method sets verificationResult to eNotVerified before the try block, so a null stream returns early with that value and a null signingCertificateResult. The rewind-and-read path also reports eNotVerified. After verification it maps verificationStatus == 0 to eValid and any other status to eInvalid. The sibling verifier uses FAILURE and INVALID_SIGNATURE for the same ideas. Now that ZFOSignatureVerificationResult is down to NotVerified, Valid and Invalid, the old e-prefixed spellings here no longer match. So I only rename the members in this file and leave the logic alone.

The real meaning shift is in the other verifier. FAILURE, used for a missing signer certificate, a missing signature octet and the starting value, becomes NotVerified. INVALID_SIGNATURE becomes Invalid. I'm merging values instead of keeping aliases so callers branch on three cases. Any caller or switch that still names the old members probably needs the same update. Tests should pin down three things: status 0 gives Valid, a nonzero status gives Invalid, and a null stream gives NotVerified with a null certificate result.